Two problems need fixing. When the program connects to an engineer database older than version 6.3.0, it warns and disables the configuration menus. But once a device connects, the archive and device controls come back to life even though there is still no usable database. Separately, a connection string for a long database path, saved to the settings file, does not read back intact. Both should behave correctly.

When the version check fails, the connection code shows "Необходимо подключиться к базе АРМ Инженера не ниже версии 6.3.0" and calls isDbL. It leaves verDB at whatever was read, though. The handlers that run when a device connects, isConnE and percentE, probably re-enable toolStripButton1 and загрузитьИзАрхиваToolStripMenuItem from that state. I want to reset verDB to 0 on this path and treat verDB == 0 like a missing connIntegr when setting the title. The final else that formats connIntegr.DataSource then needs a null guard. I also notice the three OleDbConnection objects are replaced before the old ones are checked and closed, so the old ones are never closed. I'll close first, then recreate.

For the settings file, the stored connection string is Base64-encoded. A long path produces more than 500 Base64 characters. I still need to look at how Ini.ReadValue reads a value and whether it has a fixed-size limit that truncates.

The existing old-database test should assert three things: toolStrip2 is disabled, and after isConnE(true) and percentE the toolbar button and archive-load item stay disabled. The Ini test should write Func.GetConnectionString for a long Cyrillic path and read back exactly the same string.